Code that produces and consumes 2D section curves still uses the old `Curve2` type. The geometry library now exposes this type as `Curve2D`, so the section-cutting helper, the projection tuple and the drawing fragments that collect edge lists no longer line up with it. Bring them into line so that section curves flow from the cut into the projections with no type mismatch, and the project builds again.

`SectionCurves` in `VectorMath` takes an operation, a cutting plane and an optional target plane. It intersects each body of the solid with a `PlaneSurface`, maps every intersection onto a `MateSectionPlane` through `ToPlaneCurve`, and returns the collected list. Today its signature, its null-return cast, its local list and the result of `ToPlaneCurve` are all typed as `Curve2`. The other callers are being moved to `Curve2D`: `ProjectionTuple`'s `PrimaryItems`/`SecondaryItems`, the edge lists in the projection builder, and `CombineSegments`. If this helper keeps the old name, the builder's assignment from it will not compile. That builder currently calls `VectorMath.A` and now calls `SectionCurves` by name.

This is a type rename only. The logic stays as it is: the null guard on `operation` and `plane` still returns null, the target plane still falls back to the cutting plane, and each intersection still yields one curve. I keep the explicit casts in place so the code keeps its current style. I am not adding any filtering, for example of null curves from `ToPlaneCurve`, because that would change what callers receive. A test should check that a simple solid cut by a plane returns one `Curve2D` per intersection, and that a null operation or null plane returns null.